Choosing an option in a quiz question no longer reliably reaches the right answer. The radio groups carry their question index in a way that no longer fits the updated controls. Answers must keep recording against the correct question so results and scoring stay right.

Today each BindableRadioGroup gets its question index through Tag, and brg_CheckedChanged reads it back with brg.Tag.ToString() and int.TryParse. Other code around it is moving to newer library APIs: BeginGetVoices now takes out, and the AnswerType and VTSWordOperations values are renamed. Tag is probably no longer a usable carrier on these controls. ClassId is a plain string on every Xamarin.Forms Element, so I store index.ToString() there. In the handler, brg is probably the element whose Parent is the group, so I read brg.Parent.ClassId.

The existing rule stays: a ClassId that does not parse means the question cannot be found, and the change is ignored. A null Parent would throw before TryParse runs, though. I still need to check what sender really is at this point and make sure every path gives it a parent. A test should check that picking an option in question n updates only answer n, and that a group with a non-numeric ClassId is ignored.